When a trace-attack skill frame is set to non-lock mode, it fires nothing. It should fan its Counter projectiles across the configured angle, each flying at its own point MaxDistance from the caster. Without this, non-lock trace skills are effectively broken.

In the non-lock branch of TraceAttackSkillFrame, the loop works out a rotated heading for each shot. It starts from m_SrcUnit.Rotation, offsets it by fBaseOffAngle plus fStepOffAngle times the index, and computes vNon_LockPosition, which lies MaxDistance behind that direction. That position is then thrown away, so m_NonLockVirtualUnitList stays empty. The projectile logic, which probably reads that list, has no targets to aim at. I will create one Unit per position with EUnitType.Virtual, give it a fresh GameObject transform as RootTrans so it has a place in the scene, set its Position, and add it to the list.

A separate virtual unit per shot matches what the list is meant to hold, and it lets each AttackPath follow an ordinary TargetUnit. Reusing one unit would make every shot fly to the same point. Each call creates new GameObjects, so someone still needs to check whether and where they get cleaned up. The test switches skill 10002 to Non_Lock with Angle 90, Counter 3 and IntervalTime 0.1. It should check that three distinct AttackPaths appear under the effect root and that every one targets a Virtual unit. It must also restore the table afterwards so other tests are unaffected.